Model classes that hold list properties such as Markers, Rules, Members or Results give different hash codes to objects that Equals calls equal, because the lists are hashed by reference. This breaks their use as dictionary or set keys. Equal objects must hash equally.

Right now GetHashCode in this model folds in IpPersistenceProfile, IsFederated, PersistenceType and the other fields. For Markers, though, it takes the list's own GetHashCode, and that is reference-based. Equals compares the lists item by item, so two instances whose Markers lists hold the same items in the same order are equal but usually hash differently. The comment above that line even says so. The fix is to walk the list in order and fold each item into the running value with the same times-59 pattern, counting a null item as 0. I keep it order-sensitive so it matches an in-order, item-by-item comparison. I could sort the items or combine them with XOR, but that would be looser than Equals for no gain.

The same reference-hash pattern is probably in other model classes too, for Markers and for Rules, Members, Results and EquivalentLabels. Each needs the same treatment, and each stale comment needs replacing. A test should build two objects with distinct but item-equal Markers lists and assert that they hash equally. It should also cover a list containing a null item, and check that reordering the items usually changes the hash.